Several inventory and pricing queries in this web service module break when a caller passes a value containing a single quote. That includes a route id, location, discount or price-list code, warehouse, or user id. The quote ends the SQL string literal early, so the query text comes out malformed or means something different from what was asked. These values come straight from the service's callers. Every caller-supplied value that is placed inside a quoted literal in these queries should be treated as literal text, whatever characters it contains. Results for ordinary values must stay exactly the same.

Right now every query in this class is built by string concatenation. The route lookup on T_CUSTOMERS_X_T_ROUTE appends strRouteId. The kind_id lookup on t_route appends IdRuta. The volume-discount queries append strLocationId.Trim() and strDiscountCode. The two stock queries against esfa_producto_x_ubicacion and esfa_discount_price_date append ubicacion, usuario, IdListaPrecios, bodega and ruta. The invoice query appends this.IdRuta. Each value is dropped between a pair of single quotes with nothing done to it. An apostrophe inside any of them closes the literal, and the rest of the value becomes part of the statement.

The cleanest fix would be parameterized commands. But every call here goes through DBManager.GetDatatable(sql, false, tableName) or DBManager.GetString(sql), and both take only a finished SQL string. Moving to parameters would mean checking whether DBManager can accept parameters at all, and possibly changing that class and its other callers. I'd rather keep this change inside this file. So I'll add one small private static helper that doubles single quotes, the standard way to write a quote inside a SQL string literal. Then I'll wrap every value that sits inside quotes with it. A single helper keeps the rule in one place rather than repeating Replace calls at each site.

Null needs care. Today a null value makes StringBuilder.Append(string) write nothing, and string concatenation with null also yields an empty string. The helper should return null for null, so both paths keep producing the same text as before. strLocationId.Trim() already dereferences the value before anything else touches it. I'll escape the trimmed result and leave that existing behaviour alone. Trimming first, then escaping, keeps the comparison value the same as it is now for ordinary input.

Some interpolated pieces are not literals. strDbUser and this.DBManager.GetUserDB(empresa) are spliced in as schema prefixes, and doubling quotes means nothing for identifiers, so I leave them untouched. The warehouse list from this.ObtenerBodegasDeLaRuta(IdRuta, IdBodega) goes inside an IN (...) clause as an already-built fragment. Escaping it here would corrupt the quotes it presumably contains. That method still needs a look to confirm it quotes its own values properly. The literal aliases such as 'item_id' and the constant '0' columns are fixed text and stay as they are.

Beyond those, nothing else in the file should change. The query shapes, table aliases, table names passed to GetDatatable, and the CL004/CL005 branching on strTipoRuta stay the same. For any value without an apostrophe, the generated SQL should be byte-for-byte identical to today's.

A test should pin down three things. First, a route id or location such as one containing O'Brien produces a query where the quote appears doubled and the statement still parses and returns the expected rows, or none. Second, plain alphanumeric ids produce exactly the SQL and results they produce now. Third, a null route or user value still gives an empty literal rather than an exception from the helper. It would also be worth asserting, for the stock query, that the selected location_id and user_id columns come back with the original single apostrophe, since those values are echoed back as data.